The helper that fires one shot in a given direction is called `Shoot1`, which tells a reader nothing about what it does. It should get a descriptive name so the shooting block is easier to read and follow, with its behaviour left exactly as it is.

Right now the shoot routine sets `pause`, queues two stored events ("WTShootUnPause" and "WTShoot", each with `CodeNum` appended), and then calls `Shoot1` four times with the direction pairs (1,0), (-1,0), (0,1) and (0,-1). `Shoot1(Int32 directionX, Int32 directionY)` builds a `WTBlockShoot` bullet that starts at the turret's current position, including its movement offset. The trailing "1" in the name is unclear, and it hides that each call produces one bullet. I'll rename it to `ShootBullet` and leave the parameters and body alone. That matches the naming cleanup going on in related code, where names like `tmp1`, `x` and `num1` are being replaced.

The method has no access modifier, so it defaults to private, and the rename should only touch its four call sites in this class. I'd still search the project for any other `Shoot1` reference to be sure. Nothing about behaviour changes, so existing tests only need to keep passing. One worth having checks that triggering a shot still produces four bullets, one in each axis direction.